The archive test calls SourceDownloadEx directly for the first source download. That bypasses the path a user actually takes, which is the "online sourcedownload" command in CODESYS. So the test does not cover how the command finds the selected drive and application, and a break in that wiring would not show up. The first download should go through the real command, with the drive selected in the device editor's network and the application selected in the project tree. The test should still compare the archive produced by the first download with the one produced by the second.

Right now the test logs in through Host.Login and then calls SourceDownloadEx.DownloadToSelectedDevice twice. It reads c:/Archive.prj from the fake drive after each call. Both downloads use the helper class directly. None of it touches the batch command that users run, so the lookup that command does for the current drive and application is never tested. I want the first download to run through CommandManager.GetBatchCommand with "online" and "sourcedownload", cast to IStandardCommand, and called with ExecuteBatch and an empty argument array.

The command can only find its target if the IDE state matches what a user would have. AC30Common keeps each device's drive network in a private field, driveNetworkDictionary, keyed by the device's object GUID. I plan to set that entry through reflection to the SelectedDriveNetwork helper from the test common code, so that ac30 is the selected drive and the online session is attached. Exposing the dictionary publicly just for a test would change the product's API, so reflection is the smaller cost, even though it breaks quietly if the field is renamed. I also set the primary project's SelectedSVNodes to the application node from the structured view, because the command probably takes the application from the tree selection.

The second download stays a direct SourceDownloadEx call, so the test still compares the archive from the command path with the one from the helper path. I need to check that SelectedDriveNetwork implements IDriveNetwork4 well enough for the command, and that the dictionary value type really is IDriveNetwork4. The test should confirm that the command writes c:/Archive.prj, which proves it resolved the drive and application from the selection.